The custom button painting code in the Utility controls, and a byte-writing routine in the Utility namespace, use opaque numbered local names such as brush1, font1, size1, rectangle1 and b1. These names say nothing about what the values are. One of them, font1, is a pointless alias of an existing variable. This makes the drawing and serialization code hard to read and review. The locals should get descriptive names and the redundant copies should go. Rendering and the bytes written must stay exactly the same.

The paint routine fills the rounded path with a LinearGradientBrush named brush1. Later it copies the incoming font into a local font1. Inside a bare block it measures the text into size1 and centres the string between leftMargin and rightMargin. When the control is disabled it calls ControlPaint.DrawStringDisabled with the same computed rectangle. When focused, it copies rect into rectangle1, inflates it by -2 and draws a focus rectangle. None of these names explains itself, and font1 adds nothing because font is already in scope and unchanged.

I plan to rename them. brush1 becomes brush, size1 becomes textSize, and rectangle1 becomes focusRect. I will drop font1 and pass font directly. Because Rectangle is a struct, copying rect into focusRect before Inflate still leaves rect untouched, which is the behaviour today. I am keeping the extra brace block and the centring arithmetic as they are. Restructuring them would widen the change beyond naming and make it harder to check against the current output. Before I use the name brush, I need to confirm that nothing else in that scope already declares it. The same goes for textSize and focusRect.

The other routine loops over the split length bytes with a loop variable b1. It then copies content through another local also called b1. I will name the first lengthByte. In the second loop I will write content[n] straight through the pointer. The pointer still advances one byte per element, so the layout is unchanged.

The renames are purely mechanical, so the tests should confirm nothing changed. A rendering comparison for enabled, disabled and focused states should match what the control draws now. A round-trip check on the serialized buffer should show the same length prefix and content bytes.